Backing out of a level mid-round does not really end it. That level's scripts stay hooked to the global game-start and game-over events. The round's timer keeps counting, and the time-over sound can play later while the player is on the level-select screen. Each visit to a level probably adds more stale listeners.

Separately, tapping the correct number twice quickly scores the same pair twice.

Leaving a level should fully stop its round and detach its scripts. A correct pick should count once until new numbers appear.

The existing return-to-select test waits only 0.5 seconds after `LevelToSelectButton` and then checks the screen. A timer that is still running, or a late `SoundTimeOver`, would not show up in that window. I'm extending the wait to 12 seconds, which is probably longer than the rest of the round. I'm also asserting that `SoundTimeOver` never plays and that `TimeControl.isStart` is false. That covers the scene change clearing `isStart` and the timer only firing game over while it is running.

For the leaked subscriptions, listening for symptoms in each level would be fragile, so I'm counting subscribers directly. The test reads `GameStart` and `GameOver` on `GameEventManager` as private static delegates through reflection. It adds their invocation-list lengths after entering the select screen. Then it enters and leaves levels 1, 2, 3, 10 and 11 in turn, with every level unlocked through `PlayerPrefs`, and checks after each one that the total matches the baseline.

This depends on those fields really being non-public static delegates with those names, so I need to confirm that. If either field is null at the baseline, `GetInvocationList` would throw, so the menu state must already have at least one subscriber on each. I think it does, but it needs checking. The test expects each level's scripts to unsubscribe when they are disabled, so every script that subscribes on enable needs a matching unsubscribe.

For the double tap, the NumControl test now sends the larger-button message twice before `show`. It still expects exactly one `Right(Clone)` spawn, a `SoundRight` and a score of "20". That pins the guard that holds a pair locked until its new numbers are written. The component test for the timer should tighten from "game over fired" to "fired exactly once".